In the store dress code, the local holding the cloth sub-type names for the reference player's sex has an awkward, unclear name (csClothSubTypes_). I want it renamed to something short and readable so the show-index logic is easier to follow, with behaviour unchanged.

The method returns an empty string when DressUI.SelectedShowIndex is negative. Otherwise it fetches clothSubTypes(m_ReferencePlayerInfo.m_Sex) into a local. If the index is below that array's length, it returns "cloth". Otherwise it subtracts the length to get backgroundIndex and switches on it. The local's name, csClothSubTypes_, with its prefix and trailing underscore, doesn't fit the rest of the method. It adds noise in the two places the array length is read.

I'm renaming it to subTypes, a plain descriptive name that reads well next to backgroundIndex and styleCategory. I'm not caching the array in a field or inlining the call twice. Either would change when clothSubTypes is evaluated, and a pure rename keeps the control flow exactly as it is. Both uses, the bounds check and the subtraction, need updating together, and nothing outside the method refers to the local. Behaviour should be identical, so existing tests of the cloth and background branches just need to keep passing. Useful cases are a negative index, an index just under the cloth count, and the first background index.